The range check in DragEventControll uses the cryptic local names `sour` and `direA`. Readers cannot tell what each vector stands for without tracing the arithmetic. I want descriptive names so the check is easier to review and fix later, with behaviour left exactly as it is.

The check computes the distance from `source` to `target` with `GetDistance`. It builds one vector from `GetVector(source.transform.position, target)`. It builds a second as `source.position + source.rotation * Vector3.forward * radius`, then takes `Vector3.Angle` between the two. The existing comment says the default angle is near 360, so the angle test almost always passes and the real gate is `distanceTotarget < radius`. The names `sour` and `direA` hide what these values are. The second one is a world-space point `radius` ahead of the source, not a direction.

I'm only renaming: `toTarget` for the vector toward the target, and `forwardPoint` for the point ahead. "Direction" would mislabel it, and this name makes the mixed inputs to `Vector3.Angle` visible. Whether that angle is right still needs a separate look. Nothing outside these locals changes. A test only has to confirm that the result for targets just inside and just outside `radius` is the same as before.